When the news job downloads a new distribution (for example SetupMeo_2.zip), the cleanup of the distribution folder should remove only older files and keep the one just downloaded. In the folder the application really uses, the app-data folder plus Selnoria\Meo\distr, the fresh installer can probably be lost. The tests should check that real folder layout.

The download test now points NewsHelper.distr_folder at Folder\distr, a flatter path than Program builds, which is the app-data folder combined with @"Selnoria\Meo" and then "distr". After the download, the cleanup loop lists the folder and deletes every file whose fi.FullName is not equal, ignoring case, to file_name. Full paths can be spelled differently for the same file, for example through the embedded backslash segment or other path forms. When they differ, the check probably fails for the file just saved and deletes it. The simple test folder may hide this.

I'd rather compare fi.Name with download_filename, still ignoring case, than try to normalise two full paths. Every file sits in the same folder, so the bare name is enough, and files with other names are still deleted. In the test I'll set distr_folder the way Program does. The download test should then assert that Folder\Selnoria\Meo\distr\SetupMeo_2.zip exists and matches the server's bytes, and that "files" lists only that name.